No test checks the Lawful Evil Stickman's lucky-wheel bonus. After it appears, the slots should be multiplied by five for five spins. Opening and closing the wheel without spinning must not use up or reset that bonus. Without a test, a regression here could go unnoticed.

The tests here drive a real session through `Start()`, `Click`, `Wait` and `Shown`. I can force which stickman comes next through `Data.NextStickmanId` and make the current one leave with `stickmanMan.KillNow()`. I want a test that brings on the Lawful Evil Stickman, opens the lucky wheel, closes it with `CloseLuckyWheel`, and opens it again. At that point `luckyWheelSpinner.SlotFactor` should still be 5, and `Slot9` should show "+1000%". This pins down both the spinner's internal state and what the player sees.

I look up the stickman's id with `FindIndex` on `stickmanPrototypesManager.Stickmans` by name rather than hardcoding an index. Then reordering the prototypes will not silently change what is tested. If the name is ever renamed, `FindIndex` gives -1, and the assertions should then fail rather than pass by accident. The half-second wait probably gives the new stickman time to arrive before the wheel is opened. The edge case I care about is the open-close-open sequence: a close that does not spin must not use up one of the five boosted spins or clear the factor. I expect this to need only the test.